Color codes in the ANSI writer are expanded wrongly when the same text shows up more than once. An escaped code is still colored when an unescaped copy of it exists elsewhere: "$r: $$r" should give red followed by ": $r", but the escaped "$r" is replaced too. A short code also eats the start of a longer one, so "$Gx$Gy" loses the yellow background of its second code. In addition, "$$x" is read as a reset and not as a literal "$x". Each code should expand only where it stands, and escapes should always hold.

ReplaceEscapeSequence first replaces "$x" with ResetSequence and only then turns "$$" into "\$". That order means "$$x" is already a reset before the escape is applied. Next it matches RegexColorCodeEscapeSequence on a snapshot, removes duplicate matches by their text, and calls StringBuilder.Replace with each match value. Replace acts on every occurrence in the builder. The regex lookbehind does skip "\$r", but Replace("$r") still rewrites the "$r" inside it. In the same way, replacing the "$G" match also rewrites the "$G" at the start of "$Gy", so that code is never expanded as green on yellow.

To fix it, every match should be replaced at its own Index and Length. If I go through the matches in reverse order, the later positions are edited first, so the offsets of the earlier matches stay valid. This uses Remove and then Insert on the builder. It also means the duplicate removal with DelegateEqualityComparer is no longer needed, since a repeated code now simply gets its own replacement. The using for TelmeNix.Collections.Generic can then go, provided nothing else in the file still needs it. For the reset, I do the "$$" escape first and then use a regex with the same kind of negative lookbehind for a backslash. Then "\$x" stays literal and the existing final unescape turns it back into "$x". A code that sets no color still turns into an empty string.

In the tests, "$Gx$Gy" should now give green, then "x", then green plus the yellow background. "$r: $$r" should give red followed by ": $r". The existing red-on-blue, "a $$r b" and "$ plain" cases should still pass. A case for "$$x" giving a literal "$x" would also be useful.